Building paper-size names crashes when a user-defined custom paper has the same paper ID as one of the device's custom papers. Instead, the paper list should show the user's paper name for that ID and keep working. This matters because such ID clashes can realistically happen.

When localizing the PaperSizeData_wPaperSize set, the code merges GetCustomPapers(false) with GetCustomDevicePapers() using Union, then calls ToDictionary keyed on wPaperSize. Union only removes entries that compare equal as whole objects. A user paper and a device paper that share an ID but have different names, such as "My card" against a device entry, both survive the Union. ToDictionary then throws on the duplicate key, and the paper list cannot be built. I could drop Union or try a custom comparer. Grouping by wPaperSize and taking the first entry of each group is simpler, though. Because Union keeps source order, the user's papers come first, so First() makes the user paper win.

The dictionary value type does not change, so the name lookup further down should still work; I still need to confirm that by checking it. A test should set a user custom paper with an ID that a device paper also uses. It should then assert three things: the user's name comes back for that ID, a standard size like A4 still resolves, and a neighbouring device-only paper keeps its device name.